A for loop written with "eachin" in place of "to", "downto" or "until" (for example "for int i = 0 eachin 5") does not get the ordinary for-loop syntax error. It should be reported the same way as a for loop that is missing its to/downto/until keyword (Error 1038).

Today the for-statement parser searches the line for "to", "downto", "until" and "eachin", and MarkInd is the index of whichever one it finds. Indices 0 to 2 pick the operator. The only guard, though, is MarkInd == -1, so a match on "eachin" at index 3 passes it. The comment says index 3 "reaches the exception branch", which probably means an internal failure rather than a user message. "eachin" has no end value in this form, so I want it handled like the case where nothing is found: add MessageId.ForToDownToUntil and set Success false.

I could drop "eachin" from the search array instead. I don't, because then a word like "to" inside "eachin 5" or later on the line might be matched by mistake. Keeping it in the array and rejecting index 3 is safer. I also update the comment. The test should check that "for int i = 0 eachin 5" inside a function produces "Error 1038".